IfcOwnerHistory entities in both the IFC2x3 and IFC4 models do not keep their State and ChangeAction values. Owner history read from or built in a model therefore loses whether an object is locked or read-only, and whether it was added, modified or deleted. Both values should be kept and written out again.

Each schema's Instance class has typed fields for OwningUser, OwningApplication and LastModifiedDate, but nothing for State or ChangeAction. Those two values have nowhere to live on the instance. Other classes have the same gap for enum-typed attributes, for example ProfileType, InventoryType and PredefinedType. So this looks like a broad omission of enum attributes rather than something specific to owner history. I add both fields beside the others, typed to the schema's own enum: IfcStateEnum.Ifc2x3 and IfcChangeActionEnum.Ifc2x3 in one Instance, and the Ifc4 types in the other. I do not use the shared base enum interfaces, so that the fields match their siblings and the schema-specific getters.

I still need to check several places. The getters and setters, including how a setter casts a base enum to the schema type. Clone, which should copy both values. STEP parsing and serialization, which must fill and write the attributes in the correct position, probably between OwningApplication and LastModifiedDate. Any change-listener notification. A test should round-trip an owner history that has a state and a change action in each schema, clone it, and check that both values survive. It should also cover the case where State is left unset.